The desktop MainWindow card templates are currently wrong. A catalog card's button sends clicks to the window's appearing handler when it should go to card selection. The builder code also does not compile cleanly, because `Path` is ambiguous. Clicking a card should choose it, and the project needs to build again.

Right now `ViewBuilder` is a private nested class declared in one file. In its card builder, the button's Click handler goes to `owner.OnAppearingAsync`, so clicking a card runs the window's appearing logic instead of choosing the card. I want it to route to `owner.ChooseCard`. That handler probably needs a signature that fits a routed Click event, which I still need to check. The cover placeholder is written as a bare `Path`. It can clash with `System.IO.Path` once other usings are in scope. I'll fully qualify it here as `Avalonia.Controls.Shapes.Path`. The other builder files get a `Path` alias instead.

Other parts of `ViewBuilder`, such as the `Build3` overload taking a provider and the actor card `Populate`, live in separate files. So the class has to become `partial` here to match. A test should confirm that clicking a catalog card calls the choose-card path and that the placeholder still gets its geometry resource.